Opening the pause screen during a challenge throws a NullReferenceException when no challenge reward ball is defined for the current challenge stage. The pause menu should open normally in that case rather than erroring. The ball image should only be set when a matching reward ball exists.

When the pause challenge UI sets up, it searches the Customize_Ball table for an entry whose condition type is CCT_Challenge and whose ConditionNum equals the stage returned by ChallengeManager's GetChallengeDetailInfo for the current challenge type. It then reads cBallData.CustomizeBallType right away to get the sprite. Find returns null when nothing matches, for example at a stage that has no reward ball, so the dereference throws. The rest of the setup and the pause screen itself are then interrupted.

The smallest fix is to guard the sprite assignment with a null check. When there is no match, ballImage keeps whatever sprite it already had. I could hide the image or choose a fallback ball instead, but the lines here do not say what the design wants, so I am only stopping the crash. Whether a stale or placeholder sprite should be hidden still needs a look. A test should open the pause UI at a stage with no matching ball and assert that no exception occurs.